The address-view helper GetAdressViewNotNoteOtherGar takes its sub-object and entity results as ref, so callers must pre-initialize variables whose incoming values mean nothing. It should return them as plain outputs, like its sibling GetAdressViewNotNoteOther, so callers show clearly that these are results only.

Today this file calls GetAdressViewNotNoteOtherGar with ref StrSubObj and ref StrEntity. The next line calls GetAdressViewNotNoteOther on the same address with out StrSubObj2 and out StrEntity2. The two helpers do the same kind of job, but only the Gar variant uses ref. That forces callers to give the variables a definite value first, and it suggests the method reads them. Another caller passes RAddress by ref to the Gar call and then has it overwritten through out by the plain call. Switching both parameters to out makes the two calls match. The declaration has to change in step, and every caller has to move to out, or the build breaks.

The risk is that the Gar method may read or append to the incoming strings. I still need to check that. With out, it also has to assign both parameters on every path, including early returns and empty addresses. The comment at the other call site that mentions passing RAddress by ref becomes stale and should be updated. A test should pin down that StrSubObj and StrEntity come back the same whatever they held before the call, including for an empty address.